In GameMaster.GetGameObjects, the local variables holding the tagged player objects and the GameMode object are both named with a bare underscore. That reads like a discard and hides what each holds. They should get descriptive names so the lookup logic is easy to follow and maintain, with no change in behaviour.

Right now GetGameObjects declares a GameObject array called `_` for the result of FindGameObjectsWithTag("Player"). It sizes `players` from it, fills each entry with GetComponent<PlayerBlock>(), and takes the first as `player`. A second, separate local also called `_` holds FindWithTag("GameMode"), and the code pulls NewsTextScroll from it into `textScroll`. The two underscores sit in different blocks, so the code compiles, but a reader can mistake them for discards. They are also easy to confuse with each other.

I'm renaming them `playerObjects` and `gameModeObject`. This is purely a rename. The empty-array case still leaves `player` null so the search repeats on the next poll, the null check on the GameMode object stays, and the order Unity returns objects in is untouched. I'm doing the same kind of tidy-up in nearby scripts with terse names, like the particle system array, a raycast hit and a method parameter. No behaviour test is needed beyond confirming it compiles and players and the text scroll are still found.